When the signed-in user is not a UserInfo, the hierarchy-to-application integration control crashes while building its navigation, because the lazily loaded application list stays empty (null). Such users should get the normal multi-application flow instead of an exception.

The Applications property is loaded lazily and cached per instance, and its own doc comment says it stays null when the current user is not a UserInfo and that .Length then throws. Two places read Applications.Length without a guard. One is the check for exactly one application, which adds ApplicationID and Show to the QueryArgNavigation. The other decides whether to add the ApplicationSearch list navigator. For a non-UserInfo user the first of these throws a NullReferenceException.

I could make the getter return an empty array instead. But null is documented as meaningful and may be checked elsewhere, so I'd rather guard the two call sites. A null list should behave like "not exactly one": no direct Show navigation, and the application list stays in the navigator. I'll also drop the warning from the doc comment. A test should cover a non-UserInfo user, with no exception and the AppListNavigator control present, plus the one-application and many-application cases, which should behave as before.